The world map screen, PlayerMapScreen, still uses names that no longer match what they hold. The X button at the top of the screen is drawn and labelled "Database", but the fields behind it are called shop texture and shop position. The title-safe-area offset is called viewportSize even though it holds an X/Y origin, not a size. Several region headers carry a stray "(shadowed)" tag that means nothing. The level-select screen has the same shop naming. Please clean this up so the code says what the screens do. On-screen layout and behaviour must stay exactly as they are.

PlayerMapScreen loads "Menus/Buttons/XButton" into a field called shopTexture and places it at shopPosition. That position is the title-safe origin plus half the safe-area width across and 5 pixels down. The draw code then labels the button "Database" and measures that string to place the label. So "shop" describes a feature the screen no longer presents. Anyone reading the layout code, where world1Position and every worldNTitlePosition lean on shopTexture.Height and shopPosition.Y, is led to think a shop button drives the spacing. The names should follow the label, so they become databaseTexture and databasePosition.

The local viewportSize in LoadContent is misleading as well. It is built from viewport.TitleSafeArea.X and .Y, so it is the offset of the safe area, not its dimensions. It is added to every button and world position as an origin. The level-select screen already calls the same idea screenOffset, so I use that name here too and the two screens read alike. The "(shadowed)" suffix on the Screen Runtime Variables, Constructors, Event Handlers and Load / Unload Content regions explains nothing, so I drop it and keep the region names themselves.

I considered folding the six near-identical worldNTitlePosition assignments into a loop or a helper, since the code plainly repeats itself. That would change structure and not just names, and the task is strictly a rename with no visual change. I keep each line's arithmetic as it is and only swap identifiers. The one small tidy-up I allow is the redundant (float) cast on pulsatingScale. 1.0f + (lerp * 0.15f) is already float because lerp is float, so removing the cast cannot change the value.

The same rename has to happen in the level-select screen. There shopTexture and shopPosition are declared, loaded from the same XButton asset, used for startingBoxPosition and drawn. While in that file, the local named testing, which is set to 7 or to 0 when worldNumber == 1 and feeds boxHeight, should become heightInBoxes. The unused playerLevel local in its constructor can go. Related naming cleanups elsewhere are worth doing in the same pass. In LoadChallenge, the locals healthLeft and totalTime really hold health packs used and best time, and the experience property's local is a gained total, not a needed one. A status screen compares PlayerLevel == 50 where an IsMaxLevel property expresses the intent better. That property still needs a look, to confirm it exists and means the same as the literal it replaces. All of these are private fields or locals, so nothing outside those classes should reference the old names. A project-wide search for shopTexture, shopPosition and viewportSize will confirm that before I build.

Edge cases are few because the arithmetic does not change. One trap is a partial rename. If shopPosition survived in the label placement while databasePosition took over the button, the "Database" text would be placed against the origin instead, because an unassigned Vector2 is zero, and the compiler would not fail the build as long as the old field remained declared. Removing the old declarations outright means any leftover use fails to compile.

There is no behaviour to assert, so the test is a regression check. The world map and level-select screens should render with the X button, the "Database" label, the world titles and the grid of boxes in the same places as before. Challenge loading should still return the same last time, health packs and best time from a saved file. The maxed-block texture should still appear exactly when the player is at max level.